The browser tab breaks or leaks in several everyday cases. Typing an address without a scheme, such as example.com, and pressing Go throws instead of telling the user. Closing a tab leaves its page and browser alive. Pressing AI Summary before the browser is ready crashes. Each case should be reported in the status bar or cleaned up, and the UI tests should check this.

Right now Button_Go_Button_Click passes the text straight to new Uri, so a bare host throws out of a click handler. Button_Close_Button_Click only focuses the TabControl and removes the tab page from it, so the page, this control and its WebView2 are never disposed. BUTTON_SUMMARIZE_Click is async void and reads webView21.CoreWebView2 without a guard, so a missing core escapes as an unhandled exception. I want Uri.TryCreate with UriKind.Absolute and a status message "❌ Not a full address: " plus the text, rather than guessing a scheme, because the address is meant to be used as typed. Closing should dispose the tab page, which takes this control and the browser with it. The summarize body should go in a try so any failure lands in the status bar, as pdf_click already does. Navigation completion should also report a failed load instead of always saying "Loaded".

The JSON-decoding helpers elsewhere get the same full decode, but that is separate from this test file. In the tests I add an entry of example.com to the existing navigation test and assert the exact status text. After close I assert that both the page and tab.WebView are disposed. For summarize, I build a bare UserControl1 with no initialized browser, click AI Summary, and wait for a status that starts with "❌ Summary error".